The double-precision cross product and the guarded normalize helpers in Extensions2 can only be called as plain static calls on the class. They should read like the usual vector operations, with the vector as the receiver, so that callers (including the new DirectX vertex code) can write them fluently on any Vector3 or Vector2.

Right now PatchedCross(Vector3, Vector3) and the two PatchedNormalize overloads, one for Vector3 and one for Vector2, are ordinary static methods. Extensions2 is already a static class, so all each one needs is the `this` modifier on its first parameter to become an extension method. Nothing else in them has to change. PatchedCross still multiplies in double to reduce cancellation when the inputs are nearly parallel. PatchedNormalize still computes Length() and scales by the inverse. Making them extensions removes nothing: existing calls like Extensions2.PatchedCross(a, b) still compile. I am keeping the Patched prefix rather than naming them Cross or Normalize. Vector3 has static Cross and Normalize but no instance methods with those names, so the prefix keeps it obvious at each call site which implementation runs.

There are a few things to check. Another static class in the project might already define Vector3 or Vector2 extensions with the same names, which would make calls ambiguous. The extensions are only visible in files that import this class's namespace. A test should confirm that a.PatchedCross(b) equals Extensions2.PatchedCross(a, b) for nearly parallel vectors, and that normalize called as an extension returns the same result as the static call, including for zero-length input.